Every test class in the player test project has its own copy of the same helper: prepare a working directory, optionally patch an example's XML, then start the player with a few seconds and a streaming-assets folder. The copies have drifted. Some check that the text being replaced actually exists, others do not. The media tests also launch the engine once per test, even when nothing is edited. I want a single shared way to play and edit examples that all test classes use, and I want tests that need the same untouched run to share it. That keeps the suite consistent and cuts its running time.

Right now the media tests have a private `RunExample(seconds, configEntry, source)`. It calls `PlayerProcess.PrepareWorkingDirectory` with a callback. When `configEntry` is given, the callback inserts it before `</configuration>` in config.xml. When `source` is given, it swaps `>clip.y4m<` in Main/Main.xml. Then it calls `PlayerProcess.Run` with "player --draw-log --seconds …" plus the example arguments. The ThreeD, Scripting and UI test classes each define their own `Play`, and some define an `Edit` too, with the same shape. Scripting's `EditMain` and UI's `Edit` call `Assert.Contains(from, text)` before writing. The media and ThreeD edits do no such check. A stale search string there would silently leave the file unchanged, and the test would then assert against an unedited run.

I plan to move this into `PlayerProcess` as one `Play(arguments, edit)` and one `Edit(path, …)`. That way "player" and the working-directory setup are written once, and the replace-and-write logic lives in one place. I'm keeping two forms of `Edit`. One takes from/to, which Scripting and UI already use. The other takes a string transform, so chained replaces such as the ThreeD scale edit read naturally. I'd rather not make the media helper's optional-parameter style general, because its `configEntry`/`source` parameters only fit this one example. Each test class keeps only its argument string. For media, `--draw-log` moves into the `Example` constant, and the folder becomes its own constant so edits can build paths from it.

On runtime: `DefaultMovie_DurationPauseResumeAndEndTrigger` and `SoundEndsImageTakesItsSizeAndFeedLoads` both play the unedited example, for 7 s and 2 s. I'll share one 7 s run through a static `Lazy<string>`, as the ThreeD tests already do with `SideBySide`. The sound test checks, among its assertions, that playSound ends before the pause command ends, and that the 48×32 picture is drawn. Both of those happen early. `LineOf` probably returns the first match, so the extra seconds of log shouldn't change the result. I still need to confirm that nothing later in the 7 s repeats those lines in a way that shifts the order.

Edge cases. The class is in the "Engine" collection, so these tests don't run in parallel. `Lazy` is also thread-safe by default. If the shared run throws, `Lazy` caches the exception and both tests fail together, which is acceptable. I have to make sure the edited tests never touch the shared value, since their edits apply to fresh working directories. Scripting's `Play` was public because the example-run fixture called it. That fixture now needs the argument string, so `Arguments` becomes internal. In the same class, the validity-condition check can join the scene-order test that already reads the same shared run, instead of being a separate fact.

The tests themselves are the check. Each should keep passing with identical assertions after switching to the shared helpers. The missing-movie and texture-path tests should still fail if their edit stops matching. I need to look at whether the transform overload asserts that the text changed, and add that check if it doesn't, so the media and ThreeD edits get the same guard Scripting and UI had.